Several podcaster view-model paths misbehave at the edges. When every episode of a channel is gone, its reset counts show as zero but are never saved, and the sidebar new-count total keeps the old value. Device syncs can leave the busy indicator on for good: when the device has no helper, when it reports no podcast XML files, or when there is nothing to transfer. The Unselect All menu check throws before the main view exists, and an episode without a channel title crashes channel matching. These should fail quietly and leave the UI consistent.

The channel refresh resets IsExistNotUpdatedPostItem, the play-enabled flag and the maintained post count on the channel row before it reads the child episode rows. If there are no child rows it returns at once. The comment there says it outright: on that early return the reset values are never written through UpdateTable. So the row looks right in memory but the database keeps stale counts, and the sidebar total is not recomputed. I will make that branch do what the normal path does at the end: call _podcastDB.UpdateTable(channelRow) and SetSideTreeNewCount(), then return. I will also update the comment so it stops describing the old gap.

The XML send path adds xmlItem.channelInfo.Count to _xmlItemToSendCount, and ExecCallbackForXml takes one off for each DONE callback and clears the busy indicator at zero. This breaks in two ways. When GetDeviceHelper returns null, the method returns with the count already raised, so nothing ever brings it back down. When GetPodcastXmlFileList returns a different number of paths than there are channels, the count no longer matches the callbacks that will arrive. I could keep leaning on ExecCallbackForXml forcing the count to zero when it finishes, as the current comment says. But that does nothing when zero files come back, because then no callback ever fires and the indicator stays on. So I will undo the increment on the null-helper return. Once the file list is known, I will shift the count from channels to files. If the result is zero or less, I will clamp it to zero and call _callDevicePodcast(false, deviceHelper.DeviceName) straight away, guarded by a null check on the delegate. Whether ExecCallbackForXml's own reset is still needed now that the count should balance needs a separate look. I am leaving it alone here.

The media transfer path has the same problem. It calls TransferToDevice only when transferList has entries, and the callback from that call is what clears the busy state. When the list is empty, nothing clears it. I will add an else branch that calls _callDevicePodcast(false, ...) when the delegate is set, with a short comment saying why.

The two crashes are simpler. UnSelectAllCommand_forEditMenu_CanExecute reads _mainView.ListTypeView.IsAllSelected directly. WPF command queries can arrive before the view is attached, so I will return false when _mainView or ListTypeView is null. In the episode matching loop, tmpItem.ChannelTitle.Equals(channeltitle) throws if an episode has no channel title. Calling Equals on channeltitle instead means such an episode just doesn't match, provided the channel's own title is set. That fits the loop, which is looking for episodes that belong to that channel.

Other parts of the plug-in are being hardened the same way. The media-download result lookup now gives one WrongUrl per unmatched URL, the info popup ignores an empty selection, the download CanExecute skips deleted rows, and column settings are saved only when the main view exists. None of those need changes in this file.

Tests should cover these cases. A channel whose episodes are all deleted saves zeroed counts, and the sidebar total drops. A device helper that reports no XML files clears the busy indicator right away and leaves _xmlItemToSendCount at zero. A missing helper leaves the counter where it was before the call. A file count that differs from the channel count lets the DONE callbacks bring the counter to exactly zero. An empty transfer list clears the busy state. The Unselect All check returns false with no view. An episode with a null channel title is skipped rather than throwing.